When the user cancels the polygon point prompt in StartPolygonDraw, the preview lines already drawn stay in the drawing and the points picked so far are still returned as if accepted. Cancelling should instead erase those lines and return no points, so callers can treat it as an abort.

Right now StartPolygonDraw loops on document.Editor.GetPoint, and any status other than OK just breaks out of the loop. That makes Cancel (Escape) look the same as the user finishing normally. The lines already stored in LineEntities stay in the drawing, and the caller gets a partial point list it cannot tell apart from a real polygon. I want Cancel handled separately, before the generic non-OK break. In that branch I erase the lines with ACADUtils.DeleteEntities(LineEntities), clear the list so no stale references are left, and return an empty list.

I keep the existing break for the other statuses, so ending the prompt the usual way still gives the points. What happens after the loop for that path is unchanged. An empty list is probably the clearest "aborted" signal for callers. Still, I need to look at each caller to check that it treats an empty result as "do nothing" rather than erroring. I also need to confirm DeleteEntities copes with an empty list, for a cancel at the very first prompt. A test should cancel after two or three points and check two things: the drawn lines are gone and the result is empty. Separately, it should check that a normal finish still returns every point.